The error status under the script editor is a plain label. Users cannot select or copy the error text, for example to paste it into a bug report or search for it. The "DIM error", "No errors." and per-instruction error messages should appear in a selectable, copyable field, and the existing label behaviour should keep working where it is still used.

Right now the script check in DisplayOpcodeColorizer writes its result only to errorStatus and the Debug log. That happens in three places: the early "DIM error" return, the "No errors." success branch, and the "Error in instruction N: message" failure branch. The scene builder creates that status as a Label, so the text can't be selected. I want the "ErrorStatus" element built as a TMP_InputField instead, held in a second field, errorStatus2. I'm not retyping errorStatus, because other scenes or prefabs probably still wire a text label into it.

So all three branches will write the same message to both targets. Each write is null-guarded, which means a scene can have either one, both, or neither. Every branch has to update both, or the field keeps a stale message. A test should run a bad DIM, a failing instruction and a clean script, and confirm errorStatus2.text matches each message exactly. I still need to check that the input field's settings make it selectable.